Starting a task always tries to lock the service order segment, even for the special segment IDs "-2" and "-3", which should never be locked. Separately, when travel is miles-based on a separate order (IsTravelinMiles, IsHoursMOS and IsMilesWOS all true) but no travel order info is available, the code crashes with a null reference while filing the map and recording travel. The wanted outcome is that those special segments skip locking, and a missing travel info object falls back to the current order instead of crashing.

The lock guard around objServiceOrderDal.LockSOS reads SegmentID != "-2" || SegmentID != "-3". Any string differs from at least one of those two values, so the condition is always true and LockSOS runs for every task, including the two special IDs. The intent is plainly to exclude both values, which needs a conjunction. Switching to && means LockSOS runs only when the ID is neither "-2" nor "-3", and nothing else in that block changes.

In the two travel branches, Triinfo is dereferenced whenever the three travel flags are true. When the travel order info is missing, Triinfo is probably null, and reading TravelSONumber throws. The map branch already checks TravelSONumber and TravelSOSNumber for null but never checks Triinfo itself. I'm adding a Triinfo != null check before those property reads, relying on && short-circuiting. In the later branch that reloads the order through GetServiceOrder, I add the same check, so a null Triinfo falls through to the existing path that records against the current order. That fallback matches what the comment already describes for the non-travel-order case. I could instead return early or log an error, but silently using the current order keeps behaviour consistent with the map branch and avoids losing the record.

I should still check whether other uses of Triinfo in this method sit outside these guards. Tests should cover three things. Segment IDs "-2" and "-3" must not call LockSOS, while an ordinary ID must. With all three flags true and a null Triinfo, there must be no exception, and both the map and the travel record must use the current order. With a populated Triinfo, both must still use the travel order.